In the catalog form, a campaign whose name is a prefix or substring of an earlier one (for example "Camp" after "Campagne1") never shows up in the campaign name list. Also, with no catalogues loaded, switching the mode radio or clicking OK crashes. Both should be handled cleanly.

When the form builds namesCampagnes, it takes the first word of each campaign value and appends it with a " | " separator, but only if IndexOf on the accumulated string returns -1. That is a raw substring test, so a short name that already occurs inside a longer one is wrongly seen as a duplicate and skipped. I could switch to a proper collection, but the string is probably used elsewhere in its current form. So I keep it and match whole tokens instead: prefix the accumulated string with " | " and search for " | " + name + " | ". Every entry is already followed by " | ", so this finds exact names only.

Separately, when the catalogue list is empty, SelectedCatalog stays null. The radio handler then dereferences SelectedCatalog.categories and the rest, and btnOK_Click goes on to build site codes from it. In the radio handler I keep the label and textbox visibility toggles and return before any binding when SelectedCatalog is null. In btnOK_Click I return before disabling inputPanel1, so the panel stays usable. Tests should cover names where one is a substring of another, and both handlers running with an empty catalogue list.